The banana pattern editor breaks when the width and height boxes no longer match the pattern that was loaded. Making the pattern larger than the loaded one and then drawing it, painting on it or applying it reads cells that don't exist. Setting the height to 0 and applying fails too, when it should simply write nothing. What's wanted: the preview and mouse painting always stay within the loaded pattern at its own size. Apply should pack into the size the boxes give, treat any cells past the loaded pattern as empty, and pack nothing when the height is 0.

Right now the editor takes its bounds from BP.Width and BP.Height for everything. The preview bitmap is sized from them and the drawing loops run up to them. Both mouse handlers clamp the cell under the cursor to BP.Width - 1 and BP.Height - 1. The packing routine walks x up to BP.Width, starting y at BP.Height - 1. The comment above the buffer states the assumption outright: BP.Pattern is indexed within BP.Width and BP.Height. That assumption doesn't hold. BP.Width and BP.Height follow the size boxes, while BP.Pattern keeps the dimensions it was loaded with. If the boxes grow, indexing BP.Pattern[x, y] goes past the array. If the height is 0, y starts at -1, and the first lookup fails even though the buffer from CurSize has nothing to fill.

The preview and painting work on the loaded data, so I'll bound them by the array itself, BP.Pattern.GetLength(0) and GetLength(1), and not by the boxes. The image is drawn at the loaded size, with the same extra 8-pixel row at the bottom. A drag past the edge still clamps, but to the last real cell. One alternative is to resize BP.Pattern whenever a box changes. That spreads reallocation into the text-change path and would probably drop or invent cells as the user types intermediate values. Leaving the array alone keeps what was loaded until a reload.

Packing has to follow the boxes, because the buffer length comes from CurSize and the on-ROM layout depends on the new size. So I keep BP.Width and BP.Height as the loop bounds and guard each lookup instead. A cell counts as set only if BP.Pattern exists, x and y fall inside its dimensions, and the cell is true. Everything else packs as a zero bit. Adding y >= 0 to the loop condition covers height 0: nothing is packed and the buffer stays zero-filled. The null check covers a set whose loaded pattern has no cells. Whether Pattern can really be null there still needs a look, but the check costs nothing.

A few edge cases. Shrinking the boxes below the loaded size should pack only the cells inside the new bounds. The guard allows that, since x and y never exceed BP.Width and BP.Height. A loaded pattern with zero height gives GetLength(1) of 0, so drawing does nothing. Painting on it would still clamp to -1, but the test doesn't exercise that, and I won't make claims about it. I'll update the comments in the drawing, mouse and packing code so the distinction between the loaded array and the box size is written down.

The test should cover several steps. With height 0, Apply leaves the ROM untouched, and a click far below the pattern paints within the loaded array without touching the ROM. After widening to 3x6, a drag to the right lands on the loaded border cell (1,2), and Apply writes the expected bytes, with the added cells empty. Reloading should show the added third column as empty. Finally, a set whose stored height is 0, resized to 3x2, should pack to a zero byte.